The rotation setting is misspelled throughout the player code. The enum is called RatoteType and the shared static field is called VlcRatoteType. These names live in PublicStaticParams and are used by the rotate menu handler, the player's rotate-options builder and the reset path. The misspelling makes the code hard to search and easy to mistype, and it leaks into doc comments. Please rename both to the correct spelling, RotateType and VlcRotateType, in every place they are used. Rotation, flipping, the window resize on orientation change and the reset to default must keep working exactly as before.

Today PublicStaticParams declares an enum RatoteType, with Default fixed at -1 and Transform90, Transform180, Transform270, Hflip, Vflip, Transpose and Antitranspose after it. It also holds a static field VlcRatoteType that starts at RatoteType.Default. RotateClick in this file reads the field and switches on the menu item's TabIndex. Case 0 resets to Default. Cases 1 and 2 step counter-clockwise and clockwise through the four right-angle states. Cases 3 and 4 set Hflip and Vflip. It then calls vlcPlayer.Rotate() and, when the orientation changes between landscape-like and portrait-like, calls mainWin.ChangeMeidaSize().

The problem is purely the name. "Ratote" is a transposition of "Rotate", and it appears on the type, on the field and in every qualified reference. Anyone searching for "Rotate" finds the menu handler and the player's Rotate method but not the state they act on. New code is easy to get wrong, because the correct spelling simply does not compile.

I'll do a straight rename of the enum to RotateType and the field to VlcRotateType, and keep the member names and values unchanged. I'm not adding an alias or keeping the old name alongside the new one. The symbols are probably only used inside this project, so a compatibility shim would just keep the typo alive. Changing the members or the -1 for Default is out of scope: the doc comment says the named transforms number from 0 on purpose.

Every reference has to move with it, or the build breaks. In this file that means the oldRotateType local, both nested switches, the flip cases and the two resize conditions. Elsewhere it means GetRotateOptions, which maps each value to the engine strings "90", "180", "270", "hflip", "vflip", "transpose" and "antitranspose". It also means the XML doc comments on GetRotateOptions and Rotate that name the field, and the reset block that sets rotation back to Default and calls vlcPlayer.Rotate(). I should still grep the rest of the project, XAML bindings included, for any leftover "Ratote". The comment "set vlc ratote to default" in the reset path could be fixed too, though it is harmless. Other misspellings nearby, such as ChangeMeidaSize and "meida" in a comment, are separate and I'll leave them so this change stays focused.

Behaviour must not shift. Because only identifiers change, the switch logic stays as it is. Case 1 still takes Default to Transform270 and Transform90 back to Default. Case 2 still takes Default to Transform90 and Transform270 back to Default. The resize check still fires only when moving between the {Default, Transform180, Hflip, Vflip} group and the {Transform90, Transform270} group. Transpose and Antitranspose still fall outside both branches. Switching in or out of them triggers no resize, and that stays as it is.

For tests, the compiler is the main safeguard. Beyond that, a test should drive RotateClick with each TabIndex from every starting state and check the resulting VlcRotateType. It should also check that GetRotateOptions still produces the same engine strings per value, and that the reset path leaves VlcRotateType at Default. If anything persists the enum by name rather than by number, that needs a look, because the type name change could matter there.